Every hero action currently plays at one fixed speed, 30 frames a second, whatever the animation data intends. Some heroes' act files are authored for a different rate, so their attacks and other actions run too fast or too slow. An act file should be able to state its frames-per-second on its root element, as an fps attribute, and each hero's actions should play at that rate. Files that leave it out, and enemy models that have no files, should keep playing at the current default.

Today initHeroActData hands the XML to loadNodes and keeps only the child action nodes, stored per type in heroActHash. Nothing on the root element is read. PieceAnimation then advances frameTime by Time.deltaTime times the static FRAME_RATE, so every type plays at that one rate. To honour an fps on the root, the loader has to see the document element itself and not just its children.

So in initHeroActData I parse the XmlDocument directly, read the "fps" attribute from DocumentElement, and pass DocumentElement.ChildNodes to readActs as before. The parsed value goes into a new per-type hashtable, heroFpsHash, alongside heroActHash. I considered storing fps as a pseudo-entry inside the action hash, but that would mix a float in with the int frame counts and could clash with an action's name. A separate table mirroring the others is cleaner. When the attribute is missing I store nothing, and getFps returns 0 for a null type or a missing entry, the same way getActFrames does. PieceAnimation treats 0 or a negative value as "use FRAME_RATE". That also covers enemies, which have no files. I parse with UnityBuiltins.parseFloat. What it returns for a malformed value still needs a look, and probably it is not a positive number, which would leave the fallback in force.

PieceAnimation also has to store the looked-up fps when an action starts and use it in Update. A test should load an act file with fps="12" and check that getFps returns 12. It should also check that a file without the attribute, and an unknown or null type, give 0, and that the action frame counts still read correctly.